In Haka's incapacitated-ability code, the status effect that turns the incapacitated card into a target is held in a local variable called "foofy". The name says nothing about what the object is, which makes the code harder to read and maintain. It should have a descriptive name, with no change in behaviour.

In this branch the code builds a MakeTargetStatusEffect, sets its CardsToMakeTargets.IsSpecificCard to this Card, calls UntilStartOfNextTurn(TurnTaker) on it, and then passes it to AddStatusEffect. The local holding that effect is named "foofy". It is unclear why it got that name, and it tells a reader nothing. The comment above it explains the intent, but the variable name itself should too. I'll rename it to makeTargetStatusEffect, which matches its type, in line with how the coroutine variable is named after what it holds.

This is a pure rename of a local, so the scope is just the four lines that use it. Nothing outside this block can refer to it. The constructor arguments, the target card, the duration and the coroutine handling stay exactly as they are. No other files need to change. Existing tests for Haka's incapacitated ability should pass unchanged. The only check needed is that it still compiles and that the incapacitated card still becomes a target until the start of the player's next turn.